The atomic/molecular volume total is wrong whenever any entry from the nineteenth box onward is filled in. Each of those boxes is multiplied by the weight meant for the next box along, and the last box on the form is never counted. Each entry needs its own weight so the total, and the diffusivity result built on it, is correct.

Right now the sum in mod_common adds Val(.tbox_18.Text) times 23.2, then tbox_19 times 46.6, tbox_20 times 16.7, tbox_21 times 11.6, tbox_22 times 8.5 and tbox_23 times 6.1. Nothing reads tbox_24. So from tbox_19 on, every weight sits one box too early. The form probably has two boxes that should both use 23.2, and that entry was dropped from the chain. I shift the weights along: tbox_19 gets 23.2, tbox_20 gets 46.6, tbox_21 gets 16.7, tbox_22 gets 11.6 and tbox_23 gets 8.5. I add a tbox_24 term at 6.1 using the same greater-than-zero guard as the others. I keep the repeated If blocks instead of turning them into a loop or table, because that keeps the fix small and matches the code around it.

The labels for the component inputs also need a look. "Association Factor =" and "Viscosity of component =" seem to sit on each other's fields, so I swap lab_chem_name_1 and lab_chem_name_4. A test should enter one value at a time in tbox_18 through tbox_24 and check that each gives its own weight. It should also confirm that tbox_24 now counts toward the total.